Print templates are inconsistent across the document forms. Their template types are named in mixed styles, and some forms use a type that does not match their document. Reservations print through the invoice type while their buttons list reservation templates. Purchase delivery notes use received-invoice templates. Every form, the collection-receipts screen included, should print and list the templates for its own document under one consistent naming.

The collection-receipts form uses TipoPlantillas.RecibosCobro in two places: in the PrintHelper field initializer, and in CreateReportDefinition, where CachePlantillas.TemplateToToolStrip fills the print, preview, PDF and e-mail drop-downs. The template types are being regularised to one singular, document-named entry per document, and the receipt entry becomes ReciboCobro. Both references have to move together. If they diverged, the main button and the drop-downs could resolve different template sets, which is the same fault FrmReservas has. I could keep the old member as an alias, but that would leave two spellings in use and invite exactly this mismatch again, so I change the call sites outright.

The "RecibosCobro" string passed to ReportDefinition is a table name, not the enum, so it stays. Saved template records are probably keyed by the enum's underlying value. I still need to check that the renamed members keep their numeric values so existing templates are still found. A test should confirm that opening the form lists receipt templates in all four drop-downs, and that printing from the main button uses that same type.